After a match, returning to the menu rolls a new featured skin, but its head image on the menu does not animate cleanly. Only the new featured skin's animation should play there, with each of its frames held for three frames, never frames from an earlier pick.

The menu probably starts an animation coroutine for the featured skin's head (videoHead) every time a new skin is rolled. I keep a handle, cortoutineCurSkinHead, for the current-skin head, but none for this one. So an earlier animation is probably never stopped and keeps writing its frames alongside the new one, which also speeds up the frame changes. I will keep the handle in a field and stop that coroutine before starting the next one. StopAllCoroutines would be simpler, but it would also stop the current-skin head animation and anything else running on the component.

The test has to play two matches back to the menu, so at least one earlier pick exists that could still be animating. It then takes 12 images about 1/60 s apart. Every videoHead sprite name must share one prefix before '[', which shows a single skin. There must also be at most five distinct names, since frames held for three frames cannot change at every sample. It also checks that all 12 samples are present.